When a group is on screen, the status bar's "剩余组数" count can be wrong. This happens before any group pick has happened, and after the grouping has changed. The remaining list is only refilled when the group picking key starts a roll, so until then the status shows a count left over from the old state. It should always show the groups that are actually left for the current grouping, the same ones group picking will draw from. A fresh grouping should count as full.

Today the group-picking start path in the toggle handler does two things itself. It builds currentGroups from groupDisplayOrder, keeping only groups where GetStudentsInGroup returns members. If that list differs from tempGroupList, it resets tempGroupList and refills groupList. UpdateStatus, when the displayed name is a group (IsGroupPickName), reads groupList.Count straight away. So if no group pick has run yet, or the grouping changed since the last roll, the count it shows is stale. It could be empty, or left over from another set of groups.

The fix is to move the "current groups, refill if changed" step into one helper, SyncGroupList, which returns the current list. The start path checks its Count for the "还没有分组" message. UpdateStatus calls it before reading groupList. I prefer one helper over copying the LINQ and SequenceEqual check into UpdateStatus, because the status must agree exactly with what picking will draw from. The helper only refills on a difference, so calling it from UpdateStatus never resets groups remaining mid-pass when the grouping is the same. The file header comment also needs rewording. The refill triggers on other groups, for example a grouping with another count, not on every regrouping. Regrouping into the same groups keeps the remaining list.

Edge cases: groups that exist only as empty names are skipped. The order follows the grouping screen. A test should group students, show a group and check that the remaining count is the full group count. It should pick one group and see the count drop. Then it should regroup with another count and see the count refill.